The realtime transcription connection for OpenAI is hard-wired to the public OpenAI address, and it sends the key as a raw Authorization value. That makes it impossible to route the same realtime protocol through a different base address, such as an account service that forwards sessions for signed-in users or a configurable proxy. We want the OpenAI live path to honour the configured OpenAI base URL and to authenticate the standard way. The AssemblyAI path must behave exactly as before. Account-mode dictation needs to reuse this connection rather than duplicate it.

Today ConnectAsync sets the Authorization header to the bare key for both providers. For the OpenAI path it always connects to the fixed realtime endpoint with intent=transcription. The bare key is what the assembly branch expects. For OpenAI, though, the header should be a Bearer token. The fixed URL also ignores settings.OpenAIBaseUrl, so a wrapper can't point the connection elsewhere. The new account-mode session does exactly that: it snapshots the settings, forces RecognitionEngine.OpenAILive, sets OpenAIBaseUrl to the account service's "typer" path, and passes the account token as the key.

I'm making the header conditional: the raw key when assembly is true, and "Bearer " plus the key otherwise. For the URL I'm building it through Endpoints.Build from settings.OpenAIBaseUrl and "v1/realtime", with the third argument set to true, and then appending the intent query. The account client already relies on Endpoints.Build for address handling, and going through the shared helper keeps slash joining and scheme handling in one place instead of string-concatenating here. I assume the true flag requests the websocket form of the address. I still need to confirm that Endpoints.Build returns something usable with string concatenation, and that the default OpenAIBaseUrl reproduces the old endpoint exactly. If it doesn't, plain-key users will regress.

The FinishAsync parameters are renamed from commitTail/tailCovered to padded/covered so they match the ITranscriptionSession signature the new wrapper forwards to. Its behaviour is unchanged: an uncommitted partial still forces the final commit. Any caller that passes these arguments by name will need updating. Tests should pin three things: the OpenAI path sends a Bearer header and connects to the URL derived from a custom base; the AssemblyAI header stays raw; and a finish with padded false but an uncommitted partial still sends input_audio_buffer.commit.